In getProperty and setProperty, the code that looks up an HTML element by the part of the property name before the dot is written with a terse variable name, `he`, and a separate declaration and assignment. I'd like it tidied for readability, with no change in behaviour.

Both methods split pname on '.' and treat the first segment as an element id and the second as an attribute name. getProperty checks that Document.GetElementById returns non-null and then reads the attribute. setProperty only proceeds when pname contains a dot and getProperty returns non-null, then writes value.ToString() to the attribute. In each place the element lives in a variable called `he` that is declared on one line and assigned on the next. The name says little, and the split declaration is noise. I'll declare and initialise in one statement and call it `element`.

I'm deliberately not touching anything else. That includes the repeated Split calls, the double GetElementById lookup, and the return paths. Restructuring those would change more than a rename and deserves its own look. Since nothing observable changes, existing tests for getProperty/setProperty on a dotted name should pass as they are. One such test: a dotted name with a known element id and attribute should read back the value it set.